Several copy constructors lose data. Copies of discrete accessory types, mechanical fastener types, mechanical fasteners, pipe fittings and distribution ports should keep their predefined type and, for ports, their port and system type. The copy of a containment record should also keep its related ids and label. Reading a containment record from a file takes its related ids from the wrong field, because the connection fields in front of them are skipped. The list of reference indices should be written as a list. Copying and load/save round trips need to give back what went in.

Start with ElementContainment. Its copy constructor copies ConnectionSpecIndex, RelatingElementIndex and RelatedElementIndex but not RelatedIds or Label, so a copy silently has no related elements and the default label. When parsing, ParseFields hands off to IfcRelConnects.parseFields, which only reads the generic relationship fields. The next field it reads for RelatedIds is then the first connection field, not the parenthesised id list. For a record like "'guid',#1,$,$,#2,#3,#4,(#5,#6),'Bay'", the three connection indices are probably never set, and RelatedIds gets built from "#2". The fix is to call IfcRelConnectsElements.ParseFields, which reads the connection spec, relating element and related element before the id list. The code then reads the ids from the right position, and the label after them. In the copy constructor I make a new List<int> from p.RelatedIds rather than sharing the reference, so changing the copy does not change the original.

The other copy constructors need the same care. A copy of an IfcAirTerminal already keeps DIFFUSER. I want the same to hold for IfcDiscreteAccessoryType, IfcMechanicalFastenerType, IfcMechanicalFastener, IfcPipeFitting and IfcDistributionPort, whose copy constructors probably leave PredefinedType, PortType or SystemType at their defaults. Each one needs a look so that every attribute it owns carries over, not just the enum. The fastener type also has nominal diameter and length.

For the tests, I widen the existing air-terminal test to cover all these copies, so it gets a more general name. For the fastener type I compare the full STP output of original and copy after the leading GlobalId part, skipping the first 24 characters. A fresh copy gets a new GlobalId, and the rest should match exactly, which catches any dropped attribute, not only the enum. For the port I check both PortType and SystemType. For the accessory type I check that ".ANCHORPLATE." shows up in the written data.

A separate test parses the sample containment string. It checks that the three connection indices come out as 2, 3 and 4 and RelatedIds as 5 and 6, then that a copy keeps RelatedIds and Label. A last test checks that a ReferenceIndexList with indices 3 and 4 writes ResourceStrings.LookupString(2240) followed directly by "#3", so the indices come out as a list. How it writes now needs a look before I settle on the expected prefix.